The ticker IDs in SimUITicker.UITickerEnum for the title-dequip and option-download tickers are hard-coded numbers picked as "unused" slots, not tied to any real ticker definition. They should point at the ticker definitions the game actually has, so SimCtrlTicker.Setup shows the right ticker text.

Today UITickerEnum holds TITLE_DEQUIP as 10061 and OPTION_DOWNLOAD as 10062. The comment says these were chosen because they were unused, on the belief that the ticker table had no names. That guess is the problem. The named ticker IDs exist in TickerDef, so these literals probably match no real entry, or could clash with one later. The fix is to refer to TickerDef constants instead of numbers. TITLE_DEQUIP maps to OPTION_NOTICE. TickerDef has no download screen entry, so OPTION_DOWNLOAD takes OPTION_OPTION, the option screen's ticker. I'll note that fallback in the comment.

I am making the same correction in SimTickerType.Option, which becomes OPTION_TOP. I am also changing SimUIManager.Ticker.WindowProfileDegree to OPTION_PROFILE_DEGREE, so no hand-picked IDs remain. Callers use the constant names, so they don't change. A test should check that each constant equals its TickerDef counterpart and that Setup finds a ticker entry for each one.